In the enemy spawner, the local that holds each freshly created enemy is called `instantiate`. The name reads like the verb Unity uses to create objects, not like the thing it holds. Anyone following the spawn paths has to stop and work out that it is the new enemy. This happens in the room-triggered spawn, in the setup spawn with its optional custom parent, and in the spawn from an explicit template. I want these locals to say what they hold, so the spawner is easier to read and change. Spawning behaviour must not change.

There are three spawn paths. One is the room-reaction loop, and the other two are `SpawnEnemyFromSetup` and `SpawnEnemy`. Each one calls `Instantiate` to clone an `EnemyBase` and keeps the result in a local named `instantiate`. It then disables the game object and hooks `OnDestroyed` to a death callback (`OnEnemyDeath` or the passed-in `_deathCallBack`). Finally it starts `SpawnEnemyCoroutine` with the game object. The only trouble is the name. It collides with the Unity method it is assigned from. So lines like `instantiate = Instantiate(...)` look odd, and `instantiate.OnDestroyed` reads as if an action were being subscribed to. Naming the local `enemy` fixes that. It also matches the declared `EnemyBase` type and the comment that says enemies start inactive.

This is a pure rename of locals. That fits the related cleanups I'm doing elsewhere, such as naming mesh renderers after what they are and calling fade arguments durations rather than speeds. Each rename is local to a method or loop body. No field, parameter or public signature in the spawner changes, so callers need nothing. I'm deliberately not touching the way `SpawnEnemy` assigns `enemyTemplate = _template` before starting the coroutine. The comment there explains that the spawn effect scale is read from `enemyTemplate`, and reordering or restructuring it would be a behaviour change, not a rename. In the setup path, the `customParent == null` branch still picks between the position-based and the parent-based `Instantiate` overloads exactly as before.

The edge cases are just about a rename staying complete. Every use in the `OnDestroyed` subscriptions and the coroutine calls has to switch over, and nothing else nearby may already be called `enemy`. The compiler will catch any missed reference. There is no new behaviour to test. The existing spawn flow, with an inactive enemy, its death callback wired and the spawn coroutine started, should still pass unchanged.